The domain has two separate declarations of `ElementNomenclature` in the same namespace. One carries the documented fields and the other the navigation links, and they duplicate each other, so the model does not build. I want a single coherent entity with its documentation, scalar fields and navigations, and a non-null `CodeComplet`.

Right now this file declares `ElementNomenclature` as a plain class with documented scalar properties: Id, SegmentLocal, a nullable CodeComplet, Niveau and others. A second file declares a sealed class of the same name in `LanbeLia.Domain.Models`. That one redeclares Id, CodeComplet (non-null, defaulting to empty), SegmentLocal, Libelle, Niveau, ParentId and StructureAuteurId, and it also holds Parent, Enfants and StructureAuteur. Two full declarations of one type cannot coexist.

I could merge everything into one file. Instead I'm marking both declarations partial, so this file keeps the documented scalar fields and the other keeps only the navigations, with its duplicated scalars dropped. The sealed modifier on one part then covers the whole type. The two parts disagree on CodeComplet, so I'm making it non-nullable with an empty default to match the sealed version. The doc says the code is the canonical reference from level 1 to 5, and `LigneActivitePlanifiee.CodeHierarchique` copies it as a non-null string.

I still need to check that Libelle, ParentId and StructureAuteurId are declared in this file. I also need to check callers and persistence mapping that relied on CodeComplet being null. Tests should confirm the type builds, that a new element has an empty CodeComplet, and that the navigations still work.